When a champion portrait's HeroId changes quickly, an earlier hero's image can finish loading after the newer one and get drawn over it, so the control shows the wrong champion. Only the image for the current hero should be drawn.

Today RefreshData is async void. It awaits mc_portraitLoader.Load with a path built from _portrait, then draws whenever result.Success is true. Nothing checks whether _portrait changed during the await. Say HeroId goes from A to B. If A's load finishes last, A gets painted. The comment notes that earlier fills are never cleared, so each successful load paints over the canvas, and the stale image wins. The doc comment even calls this behaviour out.

The smallest fix is to capture _portrait into a local heroId before the await and draw only if it still equals _portrait afterwards. I could add cancellation or a request counter instead, but the loader's API may not support cancellation, and comparing IDs is enough. One edge case: A, then B, then back to A, with the first A load landing late. It would pass the check, but it draws the correct hero, so that is fine. The doc comment needs updating. A test should complete loads out of order and assert that only the current hero's portrait is drawn.